Building argument collections for API calls currently means nesting static helper calls, such as Put inside Put inside Put, which is hard to read and easy to get wrong. Callers should be able to chain puts fluently on a NameValueCollection, so call sites read left to right.

Right now the client-sync request builds its arguments by wrapping DravaViaAPI.MkArgs in two nested Generics.Put calls: timeout goes in on the inner call and reason on the outer one. The context helper also calls Generics.Put(result, "context", context) as a plain static call. The nesting hides the order of the keys. I want Put usable as an extension method on NameValueCollection that returns the collection, so calls chain as MkArgs(...).Put("timeout", timeout).Put("reason", reason).

That probably means marking the existing Generics.Put with `this` on its first parameter, in a static non-generic class. Keeping the same method avoids a second copy with the same logic. Existing static callers still compile unchanged. Other call sites elsewhere in the project likely get the same rewrite, which needs a look. A test should pin down that chained puts give the same keys and values as the nested form, including a value that is itself a collection, as with "context".